Writing modes to the iPixel device is unreliable. Called from a UI thread that blocks while it waits, WriteSequenceMode and WriteMode can hang for good. The erase before a mode write also seems to count only the data bytes and leave out the header page, so a mode can spill past the area that was erased. A Mode with no EraseSectorSize should be refused before anything reaches the device, not erased with a guessed size. Writes must finish from any calling thread and must erase every sector the mode will cover.

Two faults show up in ModesManager. The first is in the erase. The header page is written ahead of the data, but the erase size probably comes from the data length alone. With a 1024-byte sector, 1024 data bytes look like one sector, yet header plus data need two. I want the sector count worked out from header and data together. I also want EraseSectorSize to be required: if it is missing, WriteMode throws before it sends any command. I would rather raise an error than fall back to a default, because the wrong sector size on flash silently erases the wrong area. The test writes mode 11 with a 1024-byte sector and 1024 data bytes and expects "ERASE mode 11: 2 sectors" as the first device log line. It then writes mode 12 without a sector size, expects an exception, and checks that no log line mentions mode 12.

The second fault is a hang. The write path probably awaits internally, and the caller blocks on the result, so each continuation is posted back to the caller's SynchronizationContext. On a UI thread that is blocked waiting, that context never runs them. The internal awaits must not capture the context. I pin this down with a thread whose context drops every Post. On it, WriteSequenceMode and then WriteMode must return within 10 seconds, raise no error, and leave two pages stored for mode 11.

Other parts of the stack need fixes at the same time. The driver's acknowledge handling must remove all three bytes (type byte plus zero length) rather than one. Reads and appends on _receivedDataBuffer must take a lock, since they now run on different threads. Reset must reopen with _isNewDevice so the device mode is kept.